Several source files in the Axes namespace, this one included, carry a pile of `using` directives for namespaces the file does not use. These include DirectX tessellation, scene, render and GUI namespaces, plus the series, charts, cameras, collections and marker namespaces. They clutter the header, hide the file's real dependencies, and trigger unused-using warnings. Strip them down to what the file actually needs.

This file's header imports many ElvaRo namespaces. Among them are Activation, Shapes._Abstract, Collections, Series, Series._Base, Axes.Markers, Charts, Views.View3D._Base and Cameras, plus the DirectX Tessellation, Scene3D, Common and CentralGUI namespaces. I believe the code in this file only needs the TypeConverters namespace and the Views.View3D and Views.ViewXY namespaces, together with the System ones. The rest look like leftovers. I'm deleting those lines rather than adding aliases or fully qualifying anything, because nothing in the body should depend on them. The same cleanup is happening in sibling files across Axes and Views, so the project ends up consistent.

The main risk is an extension method or a type that resolves through one of the dropped namespaces without its name making that obvious. The check is simple: the project must compile with no new errors, and the unused-using warnings for this file should be gone. No behaviour changes, so existing tests only need to keep passing. I'm leaving the stray blank lines where the groups were, since they're harmless.